When no interaction covers a verb, the fallback message names the target by its raw object ID (for example "cell_door") instead of the readable name the player sees. Default messages should name the object by the name of its current state, so they read naturally.

In this command, when Messages is empty, the text comes from DefaultStringGenerator.Instance.GetMessage(DefaultCase, GetTargetID(interactionData)). That passes the identifier straight into the sentence, so a player trying to eat a door reads the internal ID rather than something like "the door". The data already holds a display name on each ObjectState, and InteractionData carries PrimaryCurrentState and SecondaryCurrentState. I'd rather resolve the name here than change the generator, because the generator has no access to state.

I'll use a small helper. It takes the target ID, picks the secondary state when the ID matches SecondaryItem and the primary state otherwise, and returns that state's Name. When the state is null, which probably happens for "self" or ground targets, it falls back to the ID so nothing breaks. Explicit Messages stay untouched. Tests should check that the defaults use names, for example that Eat on cell_door produces text containing "the door", and that ground targets still get their generic message.